The account-licence status names the client reports and the status codes the licensing library exposes describe the same states under different words. For example, one says NotSignedIn and the other NotLoggedIn, and one says LostConnectionWithServer and the other Timeout. Reading the mapping between them, or matching a status in logs against its code, means translating every time. The client status names are being brought into line with the code names. Every state should still map to the same code and show the same user-facing message, with the same fallback for anything unmapped.

The table in this file pairs each client `LicenseStatus` value with an `NlccLicenseStatusCode` and a resource string. It is built as a `LibStatusMapAndDescription<LicenseStatus, NlccLicenseStatusCode>`. Its fallback is `ImplemenationErrorInClientOrServer` with `Resources.Nlcc_Status_InternalError`. Today most rows pair differently named members. `FeatureIsAvailable` goes to `Online`, `NoEmptyLicenseSeat` to `NoEmptySeat`, `PasswordChangedInOtherPlace` to `PasswordChanged`, `HasLoginedFromOthers` to `HasLoggedInFromAnother`, and `InternalError` to `ImplemenationErrorInClientOrServer`. Only a handful already match: `LoggedOut`, `KickedOff`, `DeniedByAdministrator`, `InvalidNlccSrvUrl` and `NoKaluzaLicensePermission`.

The client-side enum members are being renamed to the code names. Code elsewhere already relies on those names. The account key class compares against `LicenseStatus.NotLoggedIn` and `LicenseStatus.Online`, then calls `Description()` and `Convert2LicensingLibStatus()`. The old names in this table would no longer compile, so every mismatched row has to switch to the new member name. I am not changing which code or which resource each row points to. The pairing stays what it was and only the left-hand identifier changes.

I considered keeping the old member names as obsolete aliases, which would leave this table untouched. That keeps the two vocabularies alive, which is the confusion the rename is meant to remove. I also considered dropping the table and converting by name with `Enum.Parse`, now that the names line up. That would lose the per-status description. It would also silently depend on the two enums never drifting apart again, and it would make the fallback harder to see. The explicit table stays. It simply becomes a visibly one-to-one list.

There are a few edge cases. `KickedOff` and `HasLoggedInFromAnother` still share `Nlcc_Status_Account_KickedOff_Or_LoggedInAnotherPlace`, and that should stay as it is. `InvalidAccount` keeps `Nlcc_Status_InvalidNlccAccount_Details`. `NoKaluzaLicensePermission` keeps the oddly spelled resource `Nlcc_Statusg_NoPermissionToUseKaluza`. The last row uses `ImplemenationErrorInClientOrServer`, which must be spelled exactly as in the code enum, typo included. I am not touching the resource names or the fallback arguments. The numeric values of `NlccLicenseStatusCode` are untouched too, so anything persisted or logged by code number is unaffected. Whether the client enum's numeric values shift with the rename still needs a look. If they are stored anywhere, renaming without reordering matters.

Other places that refer to the old client names need a sweep. That includes the client library itself, any switch statements on `LicenseStatus`, UI code that picks messages, and tests. I should also check whether `Description()` and `Convert2LicensingLibStatus()` live on top of this map or have their own tables. If they have their own, they need the same update.

A test should cover every `LicenseStatus` value and assert three things. It should convert to the `NlccLicenseStatusCode` member with the identical name. Its description should equal the resource listed here. Converting back should return the same status. A separate check should confirm that a status or code missing from the table falls back to `ImplemenationErrorInClientOrServer` and the internal-error text. Another should confirm that both enums have the same set of names, so a future mismatch fails quickly.